In the updater's version-gating logic, the two locals holding the threshold versions are named VER2 and VER3. The names say nothing about what each threshold is compared against. One is checked against the package version (config.version) and the other against the main CPU version (s_dateCode.mainCpuNum). Please rename them so the intent is readable, with no change in behaviour.

Right now the method computes two threshold strings with the same expression. Each is "1.07" when config.deviceName is DWT_B30, otherwise "1.05". VER2 is compared with config.version to produce the ver bit. VER3, inside the else branch that runs when s_dateCode.mainCpuNum is non-null, is compared with mainCpuNum and shifted left by 2 to produce the main bit. These bits, together with table, index into flag8. The names VER2 and VER3 hide this, and they read like version literals rather than comparison limits. I'll rename them to pkgVersionLimit and mainVersionLimit so each reflects the value it is checked against.

I'm deliberately not merging the two locals into one. The values are identical today, but they gate different things: the package version and the main CPU version. They may diverge per device later, so keeping two named limits preserves that distinction. Both are locals, so nothing outside this method references them. A test only needs to confirm that the computed flag8 index, and so the result, is the same for DWT_B30 and other devices on either side of each limit.